GaldeNia invoice documents never use the herd's (Cheptel's) address for the recipient. They only try to read the invoice tiers as a Cheptel when its type is PM, which is the wrong type. Herd-keeper invoices should address the herd when the tiers is a herd, so they print the right recipient.

Right now the invoice document sets objCheptel by TryCast from objFacture.Tiers to Elevage.Objets.Belterex.Cheptel, but only when NumeroTiers.TypeTiers equals TypeTiersEnum.PM. A herd tiers has a different type, so the cast is never tried for it. objCheptel stays Nothing and the recipient address falls back to the invoice's own address. The condition should test TypeTiersEnum.Cheptel. I keep the TryCast, because a tiers that cannot be cast should still fall back to the invoice's own address.

I also write the declaration with the fully qualified Elevage.Objets.Belterex.Cheptel name, the same name the cast uses. The comment should say "herd" instead of "PM". The sibling GaldeNia document gets the same fix. So does the SEPA mandate, which wrongly tests ChambreAgriculture. A test should check that a Cheptel-type tiers gets the herd's address, and that a PM tiers, or one that fails the cast, keeps the invoice address.